Across the SignPad code, ordinary methods, constructors and auto-property setters carry a no-inlining attribute. It serves no purpose that anyone can point to, clutters the code, and may stop the JIT/AOT compiler from inlining trivial members. Please remove these annotations so the code is clean and gets normal compiler optimisation.

Right now ResourceLoader.GetSapCorpPair and LoadEmbeddedResourceString are marked with MethodImpl(MethodImplOptions.NoInlining). The same pattern runs through many other types. Examples are LocalSettings, CallbackService, BaseDataObject, MockDataStore, ObservableRangeCollection, SignatureList and SignInParam, where even the empty constructors and plain auto-property setters carry it. Nothing I can find depends on these methods keeping their own stack frames. Nothing walks the stack or reports the calling assembly, and the setters are trivial. So the attribute only blocks inlining and adds noise. Why it was applied so widely is unclear.

I'll drop the attribute everywhere, not just in this file, and remove each using System.Runtime.CompilerServices that is now unused. Before removing a using, I'll check that the file doesn't rely on something else from that namespace, such as CallerMemberName in ObservableObject-style helpers. Behaviour should stay the same, so the existing tests should still pass. A quick check should confirm that GetSapCorpPair and LoadEmbeddedResourceString still return the same values.